Under Mono, printing the lesson-goals sheet ("Obiettivi") from the menu does not work properly. After the print preview has been opened, pressing "stampa" and confirming the print dialog does not send the page to the printer. The document is printed into a preview again instead. Printing should reach the real printer even after a preview, as it does on Windows. A test is needed that proves one real print job is added, so this does not quietly break again.

Today the menu test only checks that `testo` contains the goals title and that `fm.stampa` is visible after the preview, so it never learns where the page goes. The fix in the form restores `PrintDocument1.PrintController` after `PrintPreviewDialog1` closes. I want the test to confirm that. It should run the same path a user would: click preview and let it close, then click stampa and accept the print dialog. It should then check two things. First, the PrintPage handler must see a controller that is not a preview. Second, the print system must hold one more job than before.

To count jobs I ask CUPS through `lpstat -W all -o` and count the non-empty output lines. I include finished jobs so that a job that completes fast still counts. Comparing the count before and after, and expecting exactly one more, avoids depending on jobs left on the machine. This assumes the test machine has lpstat and a default printer, and that each job prints on one line. The print dialog is modal, so a WinForms timer presses the AcceptButton of the last open form. This relies on that form being the print dialog and having an AcceptButton. Checking `IsPreview` in the handler rather than only counting jobs catches the case where a preview still gets printed.